The UI tests cannot exercise actions that pop up a message box. The import in the supplier import dialog, for example, shows a box when it finishes, and that box blocks the test run. We need a way to run such an action in a test so the box is dismissed automatically and its caption is kept. Then tests can cover the TAF supplier import and assert which messages the user saw.

The test helper class already opens data managers, clicks grid rows and invokes private handlers such as But_Save_Click. Nothing handles modal message boxes, though. An action that calls MessageBox.Show runs its own message loop and never returns until someone closes the box. The new test for the TAF import (But_Import_Click, which should end with the text 597) would hang without this.

I plan to add a helper that starts a WinForms Timer with a 50 ms interval before running the action. Because the Timer's Tick fires on the UI thread inside the modal loop, no second thread is involved. On each tick it looks in Application.OpenForms for forms whose type name contains "MessageBox", records each one's Text as its caption, and closes it. This acts like the user accepting the default button. It returns the captions in order. Whether message boxes actually appear in OpenForms under this name still needs a look, since they are probably custom forms in this project. A standard Win32 MessageBox would not show up there. Several boxes in a row are caught on later ticks. The import test should pin down exactly one caption equal to text 597.